Opening a battle report's opponent lineup does not work, because the report frame still sets HeroToBattleFrame members under old names: heroViews, equipViews, heroArtifactViews and isViewMode. Viewing a report should again fill the hero-to-battle frame with only the opponent's heroes, equipment and artifacts, shown read-only, the same way the battle result screen does.

Right now, in the battle report wrapper, I set HeroToBattleFrame.Inst.userLevel from m_ReportItem.OppoUserLevel_. I then clear and refill heroViews, equipViews and heroArtifactViews, set isViewMode, and activate HERO_TO_BATTLE_FRAME. HeroToBattleFrame now exposes its member lists as heroList, equipList and artList, with IsGroup as the view flag. The battle result wrapper is being moved to those same names for its own view path, so this file probably needs the same treatment to keep building and behaving the same way.

I keep the clear-then-AddRange pattern rather than assigning new lists. The frame probably holds references to these lists, and clearing first means heroes from an earlier viewing don't carry over. I set IsGroup to true here, as the result screen does for viewing, so the frame opens in view mode. Some paths that open the frame for the player's own lineup set it back to false, as the pvp and crusade branches do. The userLevel assignment stays as it is. A test should open a report after an earlier viewing and check that only this report's opponent heroes, equips and artifacts appear, and that the frame is in view-only mode.